When several job files are deleted at once, the file that gets selected afterwards can be one of the files being deleted. This happens when the file just before the last selected one is also selected. The selection should instead land on the nearest remaining file, so the user keeps a valid selection after the delete.

Right now the neighbour is picked before anything is removed. If there is a file after the last selected file, that one is used. Otherwise, when lastIndex is greater than 0 and less than the count, the code takes JobFiles[lastIndex - 1]. That is only right when the file at lastIndex - 1 is not itself selected. If the selection is, say, the last two files, index lastIndex - 1 is itself selected and is about to be deleted. nextItem then points at an item that no longer exists in the list.

The fix is to look only at the items before lastIndex and take the last one that isn't in selectedJobFiles. I'll use Take and LastOrDefault with a Contains check. LastOrDefault gives null when every earlier file is selected, which matches the existing "nothing chosen" case, so whatever reads nextItem probably needs no change.

I'm not sure the "after the last selected file" branch could pick a selected item, and that still needs a look. I'll update the comment to say "nearest unselected file before it."

Tests should cover deleting the last two of five files, which should select index 2, and deleting all files, which should select nothing.